Shots fired through WeaponBase.Fire don't all behave as their type needs. A plain hitbox shot has nothing to move it and sits at the muzzle. A missile or bee never gets its launch vector, because guidance lives on a separate component beside the damager. A beam is not anchored to the firing point, so it doesn't start at the muzzle or turn with it. Each kind of shot should fly, steer or track correctly from the moment it is fired.

Right now Fire builds the aim with random inaccuracy, instantiates the projectile, and calls setTrajectory directly on the Damager. Only that one component hears about the trajectory. A missile's or bee's guidance, which is an ObjectBase on the same object, never learns the launch vector. A plain DamageHitbox stores the velocity but has nothing that moves it. A beam also has no link to the muzzle transform. My fix is to compute the trajectory once and send it with SendMessage("setTrajectory"), so every component that takes it, guidance included, gets it. I'll also call SetLocationSource(source) so a beam can start at the muzzle and follow it as the shooter turns. I'd rather broadcast than add a type check per projectile kind, because it keeps Fire ignorant of each guidance class.

For movement, I only give a shot a Rigidbody when it is a DamageHitbox, is not melee, and has no ObjectBase beside it, so missiles and bees keep flying themselves. I reuse an existing Rigidbody if the prefab has one, and I force it non-kinematic with no gravity before setting its velocity. Tests should check three things. A plain shot moves about 10 units per second along the aim and damages a target it reaches. Missile and bee guidance receive the exact launch vector, and the missile gets no Rigidbody. A beam's first line point sits at the muzzle and its end tracks the muzzle's rotation.